Across the AlbeVex scripts, every call to Instantiate is followed by a redundant "as GameObject" or "as Image" cast, and one int loop counter is explicitly cast to float. These casts add noise and make a wrong target type fail silently as null. The calls should read cleanly while behaving exactly as before.

Unity's generic Instantiate returns the same type as its argument. So the section button loop here already gets an Image back when it clones iconmodule, and "as Image" does nothing except hide a type mismatch as a null. The same holds for the GameObject clones in the gun, bullet, effect, tile and icon code. The offset line multiplies a Vector3 by "(float)i". An int converts to float implicitly there, so the explicit cast is also redundant. I'm dropping these casts rather than switching to typed Instantiate<T> calls, because the generic overload is already the one being chosen.

One edge case needs care. If any of these fields is declared as plain Object rather than GameObject or Image, removing the cast breaks compilation instead of yielding null. That makes the compiler the real check. No runtime behaviour should change: positions should still step down by rect.height times i, and bullets and effects should still be set up as before.